The control mapping model now names its action through a different member than before, so the device-matching code that marks hosts Assigned or Pending no longer lines up with it. Matching should keep working by comparing each device mapping's source name against the control's action name.

Right now both matching spots read `item.Control.Mapping.Source.Name` and compare it to `m.Source.Name` on the input device's `Mappings`. The first spot sets `item.State`. The second decides, inside the loop over `items`, whether `mapped.Control` is non-null. The control-side mapping type now exposes its action as `Accion` instead of `Source`; the spelling is unclear to me but it is the member name I have to use. That change lives in other files, and these call sites have to follow it. The device-side `m.Source.Name` stays as it is, because the device mappings still use `Source`.

I am only swapping the member on the control side, in both places, and keeping them the same. I leave `Where(...).FirstOrDefault()` alone, so only the first match counts, and a mapping with a null `Control` still leaves the host `Pending`, as the comment says. If `Mapping` or `Accion` is null, a null-reference exception is still thrown, just as it was with `Source`. Other uses of the old member elsewhere probably still need a look.

A test should check three cases. A device mapping whose `Source.Name` equals the control's action name gives `Assigned`. A matching mapping with a null `Control` gives `Pending`. When there are duplicate names, the first one wins.